When code lines match but the comment comparison runs, lines whose comments are identical can still produce spurious diff items. Separately, "go to previous diff" misses diffs when comments are hidden, because only part of the diff list is searched. Identical-comment lines should produce no diff item, and previous-diff navigation should find the nearest earlier diff whatever the comment setting.

In the line-coloring path, when the code part of a line yields no diffs (_DiffsInLine.Count == 0), the code pulls the comments from both lines with GetCommentFromLine, runs base.DiffLine on them and passes the result to ColorLine. The comment above this block claims that matching comments yield no diffs, so the recursion stops. I don't want to rely on DiffLine's output for equal strings, since it may still return an equality entry that gets colored or recorded. The simplest and most explicit guard is to compare the two comment strings with Equals and return early when they match. That makes the stated intent hold. An empty comment on both sides is equal and also returns early. The comment text needs updating to match.

GetPreviousDiff loops from NbDiff-1 down to 0. Its own comment admits that with comments hidden, NbDiff counts fewer items than LeftEditor.DiffItems holds, so items at higher indices are never checked and a nearby previous diff can be skipped. I'll loop over the whole list, from DiffItems.Count - 1 down. That still relies on left items being in line order, and the existing _IsWithComment filter inside the loop probably still picks out the relevant items. Tests should cover two lines with equal code and equal comments producing no item, and previous-diff navigation with comments hidden landing on a diff indexed beyond NbDiff.